The battle lobby screen no longer builds against the updated shared types. Error codes now come from the lobby's error set. Etc-product kinds and common UI classes have moved or been renamed. The screen should compile again. It should still show the notice message box, and it should still bring back the charge button after a successful etc-product purchase.

Right now this screen refers to `Common.MessageBox.Instance` when it opens the notice dialog. In `OnShopBuy` it compares the result against `global::Common.ErrorCode.None`, and it looks for `ShopEtcType.Fixed` before reactivating `_fixedChargeButton`. Other files are moving to `Types.LobbyErrors.Success` and to the `UI2.Common` namespace, and the enums are being renamed. Inside `namespace UI2.Lobby.Battle`, a bare `Common` probably no longer resolves to the message box, so I qualify it fully as `UI2.Common.MessageBox`. I don't rely on a using directive that might clash with the other `Common` root.

In the purchase handler I switch the success check to `Types.LobbyErrors.Success`, the same check the badge and lobby handlers now use. The fixed etc kind appears as `ShopEtcType.Vip` in the new enum, so the comparison uses that. The comment about the Fixed product should probably be reworded to match. The `EtcId > 0` guard stays, so non-etc products still skip the dictionary lookup. A test should check that the button comes back only on a successful purchase of a Vip etc product, and never on a failed purchase or on a product whose `EtcId` is 0 or below.